Applying AS 4100-1998 steel design preferences to the model does not pass option settings correctly. Framing type, analysis method, steel type, multi-response and the deflection check reach the model as decimal numbers, not whole-number choices. Each preference should arrive in the form the model expects, so the chosen options actually take effect.

In ApplyToModel, after the base call, I gather every AS_4100_1998 preference into a single double[] named values. The option-like entries are enums cast to int and shifted by one, plus mConsiderDeflection turned into 1 or 0. The factors and limits are doubles. Storing everything in a double array quietly widens those integers to doubles. The code that writes each entry to model.DesignSteel.AS_4100_1998 probably needs integer items for the option-style preferences, so treating everything as a double is the likely reason those options are ignored or misread.

I am changing the array to object[]. Each item then keeps its own boxed type: int for the enum and flag entries, double for the phi factors, deflection limits, camber limit and other factors. The values and their order stay as they are. Whatever consumes the array, probably a shared helper that other design-code classes also call, now has to take object[] and handle int and double items one by one. That is why other files change too. A test should apply a configured design to a model and check that the framing, analysis method, steel type and multi-response options are stored as the selected integers. It should also check that the factors and limits keep their exact double values.